The permission names returned for linked spreadsheets are typed out as separate string literals in several controllers, and one ("Proected Read and Write") is misspelled. The permission checks should all compare against one shared definition so they cannot drift apart or carry typos.

Right now this controller reads the permission with ReadEditGirdSpreadsheetPermission. It throws before touching the config sheet when the value is "Protected Read Only" or "Proected Read and Write". It sets createdEntry.ReadOnly when the value is "Read Only" or "Read and Protected Write". Other controllers repeat the same literals, and one checks "Read and Write" before copying sheets. A misspelling in any one copy silently changes the outcome: an unmatched value skips the rejection and falls through to linking.

I want named constants for all five permission values in a shared Constants class, and every comparison should use them. The class probably lives in the EvbeDex.RenleTec namespace, so the sheet-copy controller needs that using. I also need to check that the protected read-and-write value matches what ReadEditGirdSpreadsheetPermission actually returns. A test should feed each permission string through linking and assert rejection, a ReadOnly entry, or a writable entry as appropriate.